The skill Update overrides misspell their PhaseBase parameter as "pahse", and so do some doc comments. The typo spreads through copy-paste and makes the code harder to read and search. Every skill's Update should use the correct name "phase" consistently.

In Battle.Skill_NA_0127, Update takes its PhaseBase argument as "pahse". Inside the body, the only use is passing that argument to Field.Instance.m_SelectCardListFlow.In when the energy selection list opens. Many other skill classes share the same misspelled parameter, for example Skill_0256, 0257, 0511, 0125, 0129 and Activated. In some of them the XML param tags or @param doc lines repeat the misspelling, so a search for "phase" misses all of them.

The fix is a plain rename to "phase" in each signature and at each use inside the method. Doc comments that name the parameter get the same correction, so they stay in sync with the signatures. In C#, an override's parameter names do not have to match the base declaration, so this changes no behavior. The one thing to check is named-argument call sites like pahse: ..., and those probably don't exist. A successful build is the real test, because nothing observable changes at runtime.